Computing the calibration curve for aqueous standards a second time from the same set of points gives a different result. The fitting step changes the caller's standard points in place, so their labeled concentrations get rescaled again on each call. Repeated calculations from the same standards must give the same curve, and the caller's points must keep their labeled values.

Today LinearLeastSquares multiplies each point's X_LabeledConcentration by coef in place. For aqueous methods coef is Coefficient_LabeledUnit_To_FinalUnit_Aqueous; for gaseous methods it is 1. The caller's DataPoints therefore leave the fit already scaled, and a second aqueous call scales them again. Comments in the calibration routine even depend on this ordering. The fit is placed after CalcStandard_CalibrationFactor so the factors aren't scaled twice, and R² is described as using the rescaled X. That order-dependence is fragile, and any caller that recalculates from the same points, such as a worksheet recomputing its curve, gets a wrong slope.

The fix I prefer is to have LinearLeastSquares clone inputOfStandards as a DataPoints copy and scale the copy. I could undo the scaling after fitting, but that is still a mutation, and it breaks if the fit throws or returns early. Once the input stays unchanged, the ordering comments are no longer true. I'll drop the first one and reword the R² one. R² is computed on labeled values, and a uniform scale of X doesn't change it. I should confirm that Clone deep-copies the points, because a shallow copy would still share the point objects. The test should compute the curve twice from the same worksheet points and assert the slope matches.